The declarations for GetForegroundWindow and GetWindowThreadProcessId exist twice: once as private imports in the Native class and again as private imports in App. That duplication is untidy and risks the two copies drifting apart. Each user32 call should be declared in one place that the rest of the app shares.

Native already declares GetForegroundWindow and GetWindowThreadProcessId as private DllImports. App carries its own identical copies, which it uses in Foreground to get the process id of the front window and when it records PreviousWindow before showing the window. I want a single declaration. Making the two Native imports internal lets App call Native.GetForegroundWindow and Native.GetWindowThreadProcessId, so App's duplicate imports can go. I use internal rather than public because Native is a static class inside the app, and the other callers sit in the same assembly. The signatures stay exactly as they are, so marshalling does not change.

In App, both call sites need the Native prefix, and the two DllImport lines at the bottom are deleted. SetForegroundWindow, RegisterHotKey and UnregisterHotKey stay in App. The behaviour does not change. A quick check should confirm two things: Foreground still reports the right process name and the ours flag, and opening the window still records the previous foreground window.